The ticker refresh loop and the settings-restore path use local names that hide what they hold. `sc` holds the last good ticker text, `SaveRedirect` holds the news download address, and `exe` holds a path to a `user.config` file, not an executable. The device on-boarding form variable is also named differently here than in the other forms. Anyone reading or changing this code has to trace each value to understand it. The names should say what each value is, and the on-boarding form should follow the naming used elsewhere. Behaviour must not change.

The loop copies `Commons.scolldata` into `sc` before each attempt. It picks the news address from `PreProdNewsUrl` or `ProdNewsUrl`, with built-in fallbacks, depending on `Properties.Settings.Default.environment`, and stores it in `SaveRedirect`. It then downloads the ticker text with a `WebClient`. If anything throws, the catch writes `sc` back so the ticker keeps its previous text. Later, after the settings file is deleted and reloaded, a path built from `AppDomain.CurrentDomain.BaseDirectory` plus "user.config" goes into `exe`. If that file exists, it is copied over `filename` and the process is killed. Otherwise a `frmDeviceOnBoard` is created as `frm`.

The problem is naming only. `SaveRedirect` suggests a redirect target being saved, not a news URL. `exe` suggests the executable. `sc` says nothing, even though the comment above it explains that it holds the last good ticker text. I will rename them to `lastScrollData`, `newsUrl` and `userConfig`. I will rename the form variable to `frmdevbrd`, the name the other forms use for their on-boarding instances in the same pass. The same sweep gives clearer names to response locals elsewhere, such as `respcode`, `devstatus`, `request` and `moderesponse`. I am keeping this a pure rename rather than also reshaping the logic, for example moving where the fallback value is captured. Mixing the two would make it hard to see that nothing else moved.

Each new name has to be unique in its scope. `lastScrollData` is declared outside the loop and reassigned inside it, so both uses must switch together. `newsUrl` is declared inside the try and used only there. `userConfig` and `frmdevbrd` must not clash with other locals in the same method, which I still need to check. `Commons.scolldata` itself is shared state read elsewhere, so it stays as it is.

Tests should confirm that behaviour is identical. A failed download should leave `Commons.scolldata` at its value before the attempt. The environment value should still choose the same setting key and fallback address. The restore path should copy from the base-directory "user.config" exactly as before. The project must also compile cleanly after the renames.